The TEWL take's incremental update should append only the samples the TEWL curve has not seen yet, with the same result as today, in a form that every target framework supports. The robust error calculation should read the Huber estimator's location through the property the estimator exposes now. Curve contents and the TEWL error value must not change.

The update picks new samples with Samples.TakeLast(Math.Max(0, Samples.Count - TEWLCurve.NumberValues)). That is the tail after the samples the curve already holds. TakeLast is probably not available on every framework this library targets, and it buffers from the end. Skipping the first Math.Min(Samples.Count, TEWLCurve.NumberValues) samples selects exactly the same elements. When the curve somehow holds more values than there are samples, the Min clamp gives an empty sequence, as the Max(0, …) clamp did before. The argument is still evaluated once, at the call. So the existing comment still holds: later enumerations of needsUpdateSamples yield the same samples while TEWLCurve grows in the loop. The sibling take that uses TakeLast should get the same rewrite, and its "takes the last 3 / Math.Max" comment probably needs rewording.

The error part reads huber_TEWL_err.mu. The estimator offers Location, which the new average calculator also uses, so I read that instead. I still need to check whether mu is gone or just deprecated. Tests should pin down two things. First, after repeated sample appends the curve length equals the sample count, with no duplicates. Second, the TEWL error is unchanged for a fixed input.